The ad priority setup in AdManager has leftover clutter: an unused string built from CurrAd, a second list variable that is only another name for the same list, and an offset variable that is always zero. The cleanup should leave the sorting and the priority assignment exactly as they are today while making the code easier to read.

Right now the method builds a list of adrand entries, one for each network index: Csj, Ylb, Ylh, Ks and Sigmob. It sorts them in descending order of index and writes GetNumber of each name into priority. Along the way it stores CurrAd.ToString() into str, which nothing reads. It assigns lt to newList, which only copies the reference, so sorting newList sorts lt itself. It also subtracts pindex, which is never anything but 0, from the loop index. None of this changes the result. Removing str, working on lt directly and writing to priority[i] gives the same output.

I'm keeping the Debug.Log calls and the comparator as they are. Ties still come out in whatever order List.Sort leaves them, because List.Sort isn't stable, and I'm deliberately not changing that here. One bound still needs a look: priority has to hold at least lt.Count entries, the same condition as before. A test should check that the priority order is identical before and after the cleanup for a set of distinct indexes.